The tests always play with the default first hero (Character1), so nothing checks that choosing another hero in the crate really takes effect. Nothing checks either that going back to the menu resets the hero choice. Both should be covered so hero selection doesn't regress unnoticed. The death test should run with a non-default hero, and the menu-reset test should confirm the chosen hero goes back to the first one.

Right now the start test goes to the map, presses Escape, and asserts that score, HScore, hearth and demsoman are reset to 0, 0, 4 and -1. It never touches the hero, so a leftover selection from a crate pick would go unnoticed. The pit/bat death test touches Character1(Clone) against FloorDie. That is the default character, so it can't tell whether the run actually spawned the selected hero. I'll use the existing Crate helper to pick hero 3 before escaping. Then I'll extend the reset assertion to include btn_Start.intCharacter and HomDo.CurrentHero, both expected to be 1. Keeping it in the same array comparison keeps the failure message compact.

For the death test, I'll pick hero 2 via Crate and touch Character2(Clone) instead. If the spawned object still came from Character1, the lookup would fail, and so would the FloorDie audio and lose-panel assertions. Picking different heroes in the two tests exercises more than one index. I still need to check that Crate works from the map state reached by ToMap. The intended order is to pick first, then escape, rather than picking after the reset.